In the TeX typography layout, text appended after a paragraph has ended can land without a new paragraph being opened. The result is missing paragraph spacing or mis-grouped boxes. Any visible content or whitespace should open a paragraph when one is pending, so layout stays consistent.

Right now EndParagraph is called after a newline or at the end of input. The guard comment says a closing newline has already ended the paragraph, and WillBeginNewParagraph tracks that a new one is pending. But the spots that actually emit content never open that pending paragraph. The plain-text loop adds a TeXBox for each non-empty bite. The machine path calls AppendText. HandleWhitespace handles tab, newline and space. In all three the box or space is added into an ended or nonexistent paragraph.

My fix is to call BeginParagraph(spacing) right before content is produced. That means the non-empty bite in the plain loop, bite.Length > 0 before AppendText, and tab, newline or space at the top of HandleWhitespace. Empty bites and '\0' must not open a paragraph. Otherwise trailing input would leave an empty paragraph behind.

Calling BeginParagraph at each emission site, rather than once at the start of each append, also covers text that keeps going after a newline in the same call. This depends on BeginParagraph doing nothing when a paragraph is already open. I still need to confirm that against its implementation.

Tests should check three things. Text after a newline starts a new paragraph with correct spacing. Leading whitespace opens a paragraph. Empty input or input of only '\0' creates no paragraph.